When a user picks a fractional temperature such as 18.9 or 21.7, the app drops the fraction and writes 18 or 21. That is lower than the user chose. Setback temperatures, and the other whole-degree setpoints written from the temperature picker, should be stored as the nearest whole degree instead.

In the setback branch of this navigation handler, the page returns a double under "Value". The code casts that straight to short and passes it to WriteSetbackTemperatue. The cast truncates toward zero, so 18.9 becomes 18. This only happens when setTemperatureMode is Setback and both keys are present. The cause is the bare cast, not the picker. I want Math.Round with MidpointRounding.AwayFromZero, so that 18.5 goes to 19 rather than the banker's-rounding 18. That is what a user expects. Changing the parameter type to double is not an option, because the value held is a short. The comment describing truncation also has to be rewritten.

The same bare cast appears in other view models: the Boost runback write, the picker-to-short path, the max/min setpoint path and the schedule period's SelectedTemperature. They all need the same rounding so the behaviour is consistent. The room offset keeps its full double. Tests should type fractional values: 24.7 in Manual should display 25, and a schedule period at 21.7 should show 22.